Pulling availability records from the web has two problems. When a modified web record has a RefNo with no local copy, the whole pull stops partway, and every later modified record is left unimported. Second, the status of newly imported unavailability rows shows the raw database flag instead of a readable status. Modified records with no local match should simply be skipped and the rest of the pull should finish. Imported statuses should read "Active" when the record is active and "cancelled" when it is not.

In the modified-records loop, the code looks up the local row with tblAvailabilitiesDataTable.Select on RefNo and indexes [0] straight away. If no local row has that RefNo, the empty array throws. The existing comment says the catch below then ends the pull, so every record after the bad one is never imported and keeps its IsModified flag. One orphaned web record blocks everything behind it. Separately, in the new-records import, UnavailabilityStatus is set to reader["IsActive"].ToString(), which yields the raw flag text, not a readable status.

For the lookup, I'll keep the Select result in a DataRow array and `continue` when it is empty, then cast matches[0] as before. Skipping is better than creating a new local row here. This loop updates existing copies, and inserting would mean filling fields the web query doesn't return. The skipped row keeps its IsModified flag and is offered again on the next pull. That is acceptable, and I'll update the comment to say so. The counter and progress message still advance for skipped rows, which is fine. For the status, I'll map "True" to "Active" and anything else to "cancelled". This assumes the flag stringifies as "True", which is what a boolean column gives.

A test should hold a modified web record with an unknown RefNo followed by valid ones. The valid ones must update and the unknown one must stay flagged. A second test should check that imported rows get "Active" or "cancelled" from IsActive. The modified-records path should probably get a look too, to see whether it also writes the status and needs the same mapping.